When a user types something non-numeric into the percentage or amount field on the add/edit direct deposit account page and leaves the field, the app throws a format exception and can crash. Invalid input should be tolerated, with the entry left as typed and no exception.

Both entry handlers format the text when the field loses focus. The percentage one trims '%' from the ends and the amount one trims '$'. Each then calls Convert.ToDecimal and writes the result back with two decimals, so "12.5%" becomes "12.50%" and "7" becomes "$7.00". Convert.ToDecimal throws on anything that isn't a number in the current culture. That covers letters, a lone "-", text like "1.2.3", and a '%' or '$' in the middle. Because this runs inside an event handler, an unguarded throw there probably brings down the page. I'll use decimal.TryParse with the same culture behaviour. On success the text gets formatted as before. On failure I leave the text alone rather than blanking it or forcing 0.00, so the user can see and fix what they typed.

The amount branch also had tmpEntry?.Text? even after the IsNullOrWhiteSpace check. I can drop that, because the check already guarantees a non-null entry. Whether later validation or save logic also calls Convert.ToDecimal on these fields still needs a look. Tests should cover valid input still reformatting ("7" to "$7.00", "12.5%" to "12.50%") and garbage like "abc" staying unchanged with no exception.